The vacation start and end dates of an employee record come out swapped. The start-date string shows the end date, and DtFeriasFim shows the start date. Setting either one writes into the wrong field. Screens and reports that use these formatted dates show and save inverted vacation periods. Each string property should read and write its own underlying date.

The string wrapper just before DtFeriasFim is probably the vacation-start one. Right now its getter checks Ferias_Goz_Fim for DBNull or no value and otherwise formats it as "dd/MM/yyyy". Its setter assigns null to Ferias_Goz_Fim on an empty string and Convert.ToDateTime(value) otherwise. DtFeriasFim does the same thing against Ferias_Goz_Ini. So the two wrappers are crossed over, which looks like a copy-paste slip. The fix is to point the first wrapper at Ferias_Goz_Ini and DtFeriasFim at Ferias_Goz_Fim. I could leave the property names alone and simply exchange the field references, or move the two bodies so each sits under its correct name. Either gives the same behaviour. The formatting, the empty-string-to-null rule and the DBNull check all stay exactly as they are, so only the mapping changes.

Existing data saved through these setters may already be inverted, and that is worth a look, though it is outside this class. Callers that worked around the swap would now break, so the bindings and usages of both properties still need a check. A test should set distinct dates through each string property and assert that each lands in the matching nullable field, then read them back in "dd/MM/yyyy". It should also confirm that an empty string clears only its own field.